The tag switch in DestroyController wraps each case label in parentheses, as in case ("Clock"). That is legal C#, but it is unusual and makes the labels read like expressions. The case labels should be plain string literals, with the same behavior for Clock, Bomb and Star items.

When the full item is made kinematic, DestroyController switches on gameObject.tag. "Clock" calls GameManager.Instanse.timeManager.EnableSlowmotion(). "Bomb" disables GameManager.Instanse.toolController and, per its comment, ends the game a second later through the GameManager. "Star" calls MoneyManager.Instance.PlusMoney(10). Each label is written with redundant parentheses around the string constant. The compiler treats ("Clock") the same as "Clock", so this is purely about readability and matching the usual C# style. It also avoids any hint that these are pattern or expression cases.

I'll drop the parentheses from all three labels and leave the case bodies, the break statements and the braces exactly as they are. Since the compiled result is identical, no test should change. A quick play check that slowmotion, the bomb ending and the star reward still fire is enough. This is a cosmetic pass. In the same spirit, AudioController should read audioSprites directly inside its own class instead of going through Instance.